The presentation layer still uses the old root namespace, Renrotix, even though the project now goes under the name RenleZa. Files such as PopupDocumentoModeloVista should declare and import RenleZa namespaces so the code matches the renamed projects. Unused imports, including the Android speech import in the ANDROID block, should be dropped. Behaviour must not change.

PopupDocumentoModeloVista sits in Renrotix.Presentacion.ModeloVista.ot2.FichaOT. It pulls in a long list of Renrotix namespaces: Nucleo.Alertas, Ajustes, Elementos, Modelo, Navegacion, Utilidades, Presentacion.Interfaz.ot2, the Vista.Elemento and ListaSelector views, Vista.ot2.FichaOT.Asunto, and Recursos.Diccionario. It also has an Android.Speech import inside the `#if ANDROID` block. The cause is the root rename. Every sibling view model in this folder, and FichaOTModeloVista, is moving to RenleZa, so this file has to move with them or it will not resolve types from the renamed assemblies. I could keep the old names behind aliases, but a plain rename keeps everything consistent.

While I am editing the usings, I want to drop the ones this class probably does not need: Alertas, Ajustes, Navegacion, the Asunto view namespace and Android.Speech. I should confirm nothing inside the class still uses them, for example fully qualified Ajustes references. Compatibility, PlatformConfiguration and the Length alias stay as they are. The rename also touches XAML x:Class values, project root namespaces and other files, so those still need checking. No behaviour changes, so the real test is that the solution builds on Android and the other platforms, and that the popup still opens and binds correctly.